When starting the detached demo fails, the error message returned to the caller can be garbage, or the call can crash. This is because the message is read from a licensing handle that has already been released. Failures should produce the real error text, and the handle should still be freed on every path.

Right now the method creates a handle with rlm_init and passes it to rlm_detached_demo. It then calls rlm_act_destroy_handle at once, before it looks at the result. On the success path (ret 0 or 1) that does no harm. On the failure path, though, the code later calls rlm_errstring with rlmDemo to fill msg. By then the handle is freed, so the text comes from released memory.

I could wrap the whole thing in try/finally. But on success the handle is better freed before CheckOutLicense runs, which probably opens its own handle. So I place the destroy call explicitly: once inside the success branch before CheckOutLicense, and once on the failure path after the error text is read, just before return false. I still need to check the code between the success branch and the error read for any other early return that would leak the handle. A test should force a demo failure and confirm that msg holds the RLM error text, and that the handle is destroyed exactly once on each path.